A framing-dimensioning rule can now only be narrowed by matching a named parameter to a text value. That is fragile and doesn't fit how users separate members. They want to limit a rule to the members of one structural material, such as timber or concrete, so members of other materials in the view stay undimensioned by that rule.

Right now FilterElementsConfig holds an IsActive flag plus a ParameterName and ParameterValue. It counts as active only when the flag is set and a name is given. PassesFilter looks the parameter up on the element. It compares the string value, or AsValueString for non-string storage, against the configured text, and rejects elements that lack the parameter. Users have to type parameter names exactly, and value strings depend on display formatting. So filtering by material is unreliable.

I'll replace all three fields with one int holding a StructuralMaterialType, where -1 means no filtering. IsFilterActive then just checks for -1. PassesFilter can reuse the existing FamilyInstanceStructuralMaterialFilter from the common filtering library rather than reimplementing the material check. Storing an int instead of the enum probably keeps serialization simple and gives a clean sentinel. Anything that reads or writes the old properties, such as the UI and saved configurations, still needs checking and updating. A test should place one wood beam and one concrete beam and set a rule to one material. It should then assert that only that member gets dimensioned, with overall totals turned off because they span every rule's members.